The chunk manager's isDirty flag cannot be trusted. A chunk marked dirty several times before it is rebuilt is counted several times. A quality change marks every chunk dirty but is not counted at all, so isDirty can read false while work is still pending. Culling also always uses the main camera rather than the camera the manager was given. isDirty should hold exactly until every marked chunk is rebuilt, and visibility should follow the manager's own camera.

Right now the marking loop adds one to `_dirtyChunkCount` for every chunk it touches, even if that chunk is already dirty. The rebuild path subtracts one on every rebuild and clamps the result at zero. `HandleQualityChanged` sets `IsDirty` on every chunk without counting any of them, and the clamp exists only to hide that. The counter therefore drifts in both directions. It over-counts when a chunk is marked twice. It under-counts, or stays at zero, after a quality change. A chunk that two forced updates queue twice is rebuilt twice, which can throw the count off further. My plan is to tie the counter to transitions of `IsDirty`. It goes up only when a chunk goes from clean to dirty, in both the marking loop and `HandleQualityChanged`, and it goes down only when a rebuild finds the chunk still dirty. I could instead scan `All` each time `isDirty` is read, but incremental counting keeps reads cheap, and it is correct once every path that sets the flag follows the same rule. The clamp can stay as a guard.

While I'm in this code, two more things need fixing. `_culling.Apply` should use `_camera` and fall back to `Camera.main` only when there is none. `_cullingCallback` currently fires once per mesh inside the loop, and it should fire once per visible chunk. The test needs to pin down several behaviours: a double forced update followed by rebuilds leaves the count consistent, a quality change makes `isDirty` true until a render clears it, and a manager whose camera looks away culls every chunk even though the main camera sees them.